Our view schema classes cannot be treated as general data definitions. Each view already exposes its fields, its name and its meta properties (for example the "GlobalSearch" action class). They are bound only to IClsDatabaseView, though, or in some cases to a ViewFields member on IClsDataDefinition that no longer fits. Code that works against IClsDataDefinition, asking for DataFields, TableOrViewName and GetMetaProperties, cannot handle these views the same way it handles tables. Please make every view class satisfy IClsDataDefinition, keeping its current behaviour and its IClsDatabaseView contract.

In this file there are two view classes. Each has a ViewFields property that lazily fills m_DbFields, and a ViewName property that returns ViewNameShared. Both are wired only to IClsDatabaseView. Each also has a public GetMetaProperties function that returns a MetaSchemaProperties tagged "GlobalSearch", and neither function implements any interface member. As a result, a caller that holds the object as IClsDataDefinition cannot reach the fields, the name or the meta properties. The same pattern repeats across the other view classes. A couple of them even point at IClsDataDefinition.ViewFields, which probably no longer exists under that name now that the interface speaks of DataFields and TableOrViewName.

I could add separate wrapper members for the new interface. VB's Implements clause lets one member satisfy several interface members, though. So I'll extend the existing clauses: ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, ViewName implements both TableOrViewName and ViewName, and GetMetaProperties implements IClsDataDefinition.GetMetaProperties. That keeps a single code path, so the lazy caching of m_DbFields and the ViewNameShared value stay identical whichever interface is used. The qualification style differs across files: some use Unique.Utilities.IClsDataDefinition and some the short name. Either should resolve if the namespace is imported. I still need to check that every class that now names IClsDataDefinition members also lists that interface on its Implements line, or it won't compile.

Every view class has to change together. Any class still pointing at the old ViewFields member, or missing one of the three members, will break the build once the interface is in use. A test should take each view as IClsDataDefinition and check three things. DataFields must return the same collection instance as ViewFields. TableOrViewName must equal ViewNameShared. GetMetaProperties must still report the expected ActionClass entries, such as "GlobalSearch".